The property getters in this date-time picker user control are harder to read than they need to be. Most of them copy a backing value into a local variable that has the same name as the field, then return that local. A reader has to stop and check whether the local shadows the field or is hiding some extra work. I want each getter to return its value directly, with exactly the same behaviour, so the accessors are quick to scan and easy to maintain. The Date getter must keep refreshing the value before it returns.

Almost every getter here has the same two-step shape. One example is `bool bDayWildCard = this.bDayWildCard; return bDayWildCard;`, and the same pattern appears for bHourWildCard, bMinWildCard, maxday, bShowDay, bShowMonth, bShowTime, bShowWeek, bShowYear, iYearNumber and iYearStart. Two getters differ slightly. The Date getter calls `this.GetDate()` and then copies `this._date` into a local `time` of type CustDateTime before returning it. The Persian-flag getter copies `this._date.ispersion` into a local `ispersion`. None of these locals is used again. The temporary only adds a name that looks like the field, so the reader has to work out which one `bDayWildCard` refers to on the return line.

I plan to make each getter return the field expression directly, for example `return this.bShowDay;`. I will keep the `this.` qualifier because the rest of this class uses it. I considered extracting a helper or turning these into auto-properties, but I'm rejecting both. Several setters have side effects: the Persian setter rebuilds the year list and resets it to the wildcard. Changing the property shape would put that at risk, so I'm leaving every setter and its comments alone. A parallel control probably uses the same copy-then-return pattern with an `l_return` local, and it should get the same treatment so the two stay consistent.

The only ordering that matters is in Date. `GetDate()` must still run before `_date` is read, so the getter keeps that call as its first statement. Returning `this._date` directly gives the same result as going through a local of the same type, whether CustDateTime is a value type or a reference type. Nothing outside the getters needs to change. A test should check that each property returns the value last set. It should also check that Date reflects the current combo selections through GetDate. Finally, it should check that reading the Persian flag matches the `ispersion` of the current date.